Printing does not behave correctly. A job can run past the chosen page range or stop counting copies properly. When no crop is active, each page is sized from the crop rectangle instead of the page's own image, so pages with different dimensions print at the wrong size. Each page and its copies should print exactly as requested, at the real size of that page's file.

The page handler currently keeps printing while printPageIndex is below pageTo, or, when maximumCopies is 1, while copiesIndex is below nudCopies.Value. Because of that OR, either half alone keeps the job going. Printing can continue past the range while copies are still counted, and the copy count is ignored whenever pages remain. The intended rule is that the index stays inside the range, and that copies of the last page keep it there until they are done. So I require both conditions with AND and drop the maximumCopies special case. I still need to check how printPageIndex and copiesIndex are advanced and reset elsewhere, so that the last page's copies really hold the index below pageTo. A test should pin the exact number of pages emitted for a range with several copies, for both values of maximumCopies.

For sizing, printWidth and printHeight always come from rectClip. After SelectThumb, rectClip spans the selected thumbnail's image. Each page reloads its own file and rotation, so without a crop those dimensions probably belong to a different image. When pnlTop is not visible, I take the size from the reloaded, rotated bitmap instead, and I keep rectClip when a crop is active. A test should print mixed-size files without a crop and check each page's dimensions.